The patrol enemy's tile checks use playfield mask names, Floor_Jump_Thru and Floor, that no longer match the names the rest of the actor code is moving to. As a result the actor probably does not build. The patrol should behave as it was meant to:

- It notices when it is on a drop-through platform.
- It reacts to a target below only while standing on one.
- It collides with solid ground again after landing.

Three places here use PlayfieldMask. The overlap test on the body's CollisionRect offset by Position checks Floor_Jump_Thru. The under-target check pairs EnemyManager's FindTarget over UnderDetectionBox with PlayfieldMaskStandingOn(Floor_Jump_Thru). StateLand's constructor adds Floor to CollideWithTiles.

The related actor and projectile code is switching to FALLTHRU and PHYSICALS, so these names probably no longer exist in the mask. I am mapping by meaning, not by spelling. Jump-through floors become FALLTHRU, and the comments elsewhere treat that as the jump-thru category. The solid Floor that a landing actor must stop on becomes PHYSICALS, not FALLTHRU. Mapping it to FALLTHRU would let the patrol sink through real ground after landing.

I am not adding aliases to the enum, because the surrounding code is converging on one naming. Other files still need a look for leftover old names.

A test should pin two things down. The patrol triggers its under-target behaviour only while standing on a fall-through tile with a target below. Once it lands, its tile collisions include the physical mask, so it rests on solid ground.